The shot setup in PlayerShotManager is hard to follow because its local variables don't say what they hold. `ammo` and `gun` are boost fractions. `valueAmmo` and `valueGun` are flags that say whether a boost is in use. `indexRank1`/`indexRank2`/`indexRank3` and the various `index` locals are really element counts. Anyone reviewing the damage and delay maths has to decode these names every time. I want the locals renamed to describe their contents so the boost logic reads clearly. Gameplay must not change: damage, shot delays, boost resets and gun activation should all behave exactly as they do now.

Today the setup method reads the RefinedAmmo and RefinedGun boosts from BoostHandler. It divides each value by 100.0f into `ammo` and `gun`, and stores each boost's CheckUse result in `valueAmmo` and `valueGun`. For rank 1 it loops over ubhShotCtrls. When the ammo boost is active and the controller is the first one, it raises hitDamage[0] by the truncated fraction. It then writes that damage into every shot, and if the gun boost is active it multiplies each shot's m_afterDelay by one plus the fraction. Power-up controllers get hitDamage[0] with no delay change, and skill controllers get skillDamage. Ranks 2 and 3 repeat the ammo and gun handling for hitDamage[1] and hitDamage[2] over ubhShotCtrls_2 and ubhShotCtrls_3, guarded by hitDamage.Length checks. The old-code region and the GetGunRank2/GetGunRank3 helpers loop over array lengths held in locals named `index`.

The problem is purely one of naming. "index" and "indexRankN" suggest a position, but each holds a Count or Length used as a loop bound. The names "ammo" and "gun" read like objects rather than ratios. "valueAmmo" reads like a number when it is a bool. Someone checking the delay formula can easily misread what `gun` holds.

I'll rename the fractions to `ammoBoostRatio` and `gunBoostRatio`, and the flags to `useAmmoBoost` and `useGunBoost`. Per-controller shot counts become `shotCount`, the GunPlayer length becomes `gunCount`, and the rank 2/3 controller array lengths become `shotCtrlCount`. One name, `shotCount`, fits every inner loop. Each declaration lives in its own foreach scope, so reusing the name creates no conflict. I considered the larger cleanup the repetition invites: pulling the three rank blocks into a helper that takes a damage index and a controller array. I'm not doing it here. That refactor would change the structure of the flow, including where ResetState is called, and it deserves its own review. This change stays a behaviour-neutral rename.

Edge cases matter only in making sure nothing moves. Every rename has to cover every use in the method: the ammo check at rank 1 is combined with the `ubhShotCtrl == ubhShotCtrls[0]` test, and the flags are also used inside the rank 2 and 3 blocks, so those must be renamed too. The `hitDamage.Length >= 3` guard, the GunPlayer.Length > 0 checks, the `shotCtrlCount > 0` checks and the loop bounds must keep their comparisons exactly. The `(int)` truncation and the float maths on m_afterDelay stay as they are. The repeated ResetState calls inside loops stay as well. The rank 2 guard condition lies above the changed region, and I leave it untouched.

Nothing outside this file should need to change, since only method locals are renamed. Public members such as ShotControl, StopShotControl, hitDamage and the controller arrays keep their names, so scene references and other callers should be unaffected. Serialized fields aren't renamed either, so inspector data survives.

A test should pin down that behaviour is identical. With a RefinedAmmo value of 20 and base damage 50, rank 1 damage should become 60. With a RefinedGun value of 20, a 0.5 s after-delay should become 0.6 s. Power-up controllers should get the boosted rank 1 damage with their delays unchanged, and skill controllers should get skillDamage. Ranks 2 and 3 should be boosted only when hitDamage is long enough. The GetGunRank2/GetGunRank3 helpers should still activate every controller in their arrays.